The comments in this sample program label the two demonstrations as "Job 1" and "Job 2". That numbering means nothing to a reader and suggests some outside list of jobs. Each comment should simply say what its demonstration does.

The program loads libcore.so and runs two demonstrations. In the first, native code calls an Int32-returning callback through CallFuncInt32UInt32UInt64IntPtrString and prints the result. In the second, native code calls a String-returning callback that is attached through the AttachFuncStringInt32UInt64StringUInt32 export. Each is introduced by a comment that starts with "Job 1:" or "Job 2:". Those prefixes read like leftovers from a task breakdown, and a reader of the sample has nothing to tie them to. The text after the prefix already explains the demonstration well.

I'll just drop the "Job N:" prefixes and keep the rest of each sentence word for word. Renumbering them as steps or sections would only add ordering that doesn't matter, since the two demonstrations are independent. This touches only comments, so behaviour, output and the delegate types stay the same. Nothing needs a new test, and the sample should still build and print exactly what it printed before.